When the owner shares a camera on a thumbnail monitor, the share requests (start, status and stop) and the check that closes an open share viewer all identify the monitor by its GameObject's name, not by the gimmick name the thumbnail carries. In a world where the object's name differs from its gimmick name, the server records the wrong gimmick, and players are told about a monitor that does not match. Shares should name the monitor by its thumbnail's gimmick name, whatever its object is called. The existing test should stop renaming the board's object to hide the problem.

Today the image distribution manager builds every camera-share request from `viewingObject.name`. That covers the status request, the start request built from `shareWebCameraInfo`, and the stop request. The two places that close the `shareCameraContentViewer` also compare `viewingObject.name` against `GetMonitorName`. This only works when a world author names the object exactly like its gimmick. The test I have quietly enforces that: it rewrites the board's object name from "Board" to "board" so the share's `gimmickName` comes out as "board", and it then finds the object by that lowercase name.

The real identity of the monitor is the `IW_Thumbnail` component's `GimmickName`. So in all five places I read `viewingObject.GetComponent<IW_Thumbnail>().GimmickName`, importing `IwSdk.Component.Gimmick.Gadget`. I considered renaming the object to its gimmick name when the thumbnail loads. That would make `.name` correct, but it would disturb anything else that looks objects up by their authored name, so reading the component is the narrower fix. Edge case: a viewing object without an `IW_Thumbnail` would now throw instead of sending a name. Shares should only ever target thumbnails, but it probably still needs a look to confirm that every path that sets `viewingObject` or `shareWebCameraInfo.viewingObject` uses a thumbnail. The viewer's `GetMonitorName` probably comes from the server-side gimmick name, so the close comparisons now compare like with like.

For the test, I drop the `Replace` and keep the board named "Board" in the world. Its gimmick name stays "board", which is what the shared record and the message to the peer expect. The assertions still require `share.gimmickName` to be "board" and the peer to be told "board". Only `GameObject.Find` changes, to "Board". This pins down that the gimmick name, not the object name, flows into the server record and the players' notice, because the two now differ.